In the bot option edit form, a third-level option in the parent list shows its own text but carries its parent's Id, so choosing it links to the wrong option. Separately, the action combo does not preselect the option's saved action. Both should work correctly.

When the form builds the parent-option data source, it nests three loops. At the deepest level it writes the path text "opcao > Subopcao > subopcao" but sets the Id from Subopcao, which is the second-level variable. The two names differ only in case, so the mistake is easy to miss. The result is that every third-level entry carries its parent's Id, and selecting one attaches the new option to the wrong place in the tree. The fix is to use subopcao.Id in that entry. The first- and second-level entries should already be correct, but I still need to look at them.

On load, the form sets comboBoxOpcaoDeEscolha.SelectedValue from opcao.AcaoOpcaoDeEscolhaDoChat. The model stores that field as a string. The combo's values are probably EAcaoOpcaoDeEscolhaDoChat enum members, so a string never matches and nothing gets selected. I will parse the string into that enum with Enum.Parse. An empty or unknown stored name would throw, so I need to check what values old rows can hold. A test should edit a third-level option and assert that its parent Id round-trips. It should also assert that the saved action is preselected in the combo.